Several helpers in Module1 are hard to read because of noise that does nothing. Pointer arguments get redundant `void*` and repeated `sbyte*` casts. Some parameters and locals have unclear names such as `__unnamed000` and `_Y_2`. `HasSyncRoot` takes a roundabout int-and-byte path to what is a plain null test. The GCHandle lookup wraps its conversion in an extra `IntPtr` and a `System.ValueType` cast. I want these methods to read like ordinary hand-written C#, matching the same cleanup elsewhere in the partial class. Behaviour must not change at all, because this interop code is easy to break and hard to review while cluttered.

Today both byte-find helpers, including `FindByteTrivialAlt`, cast `_First` and `_Last` to `void*` before calling `__std_find_trivial_1`. They then cast the result to `sbyte*` twice. The value argument uses `unchecked((byte)_Val)` so that a search for -1 matches 0xFF, and the existing comment says exactly that. C# converts any pointer to `void*` implicitly, so the argument casts carry no meaning, and the inner `sbyte*` cast is a plain duplicate. I am keeping one `sbyte*` cast on the result and the unchecked byte conversion, because the comment depends on that conversion. Only the noise goes.

The naming problems are local. In the pointer-move helper, `_Y_2` holds the `QTemporaryFile*` read from `_Right` before `_Right` is zeroed and the pointer stored into `_Val`. Calling it `_Ptr` says what it is. `DeallocateYd` and `DeallocateYc` take their object as `__unnamed000`. Renaming that to `_Obj` matches `NeedsDetachXz` nearby and makes the `delete(_Obj, 24ul)` call readable. Both methods still delete only when `_Dealloc` is true. A C# parameter rename could matter to callers that use named arguments, so I need to check that no caller passes it by name. Probably none does.

`HasSyncRoot` sets an int to 1 or 0 depending on whether `dxi()` is non-default. It then narrows that int to a byte and compares it with default. All of that reduces to `dxi() != null`. That assumes `dxi` returns a pointer, which seems likely since the original code compares it with default, but I should confirm it before writing `null`. The GCHandle method builds an `IntPtr` from `AppDomainExitContext` and casts the `GCHandle` to `System.ValueType`. Converting with `(nint)` directly and returning the handle does the same thing, provided the method's declared return type accepts a `GCHandle` implicitly. I need to check that declaration. If it does, the explicit boxing cast was never needed. The default return when the context is unset stays as it is.

I considered going further, for example dropping the leftover `*((long*)(_Right))` style casts in the move helper. That is wider than I want here. The goal is a pure readability pass that matches the other file in this partial class. That file is doing the same thing: removing `void*` casts around `delete`, `memmove` and the exception_ptr calls, and spelling `9223372036854775807uL` as `long.MaxValue`.

Since the intent is zero behavioural change, tests should pin down existing behaviour rather than anything new. Searching for -1 should still find a 0xFF byte, and a search that misses should still return the same end pointer as before. After the move, the source slot is zero and `_Val` holds the original pointer. Each deallocate helper frees only when `_Dealloc` is true. `HasSyncRoot` is true exactly when `dxi()` is non-null. The GCHandle lookup still returns default when `AppDomainExitContext` is unset, and otherwise gives back the handle the context encodes.